The SelmeRo tests do not cover two paths from start to finish. First, when a request behind a logged dossier is deleted, the dossier log viewer should still list the entry and say "The request cannot be found." Second, a document uploaded on the host's document page and attached to a dossier should be sent only with the credentials of the connection chosen on that dossier. A wrong secret should be refused and leave the dossier unsent. The right one should deliver the document under its real file name. Please add tests that lock both in.

The existing description-filter test ends after checking the Lease and Loan rows. I can extend it: open the Loan request (Type 301) in WflRequest.aspx, post the Delete action, and then assert that SelmeRoDossierLogViewer.aspx shows "The request cannot be found" ahead of the Loan row. That proves the viewer tolerates a missing request and does not drop the row or fail. For the sending path, the awkward part is the upload. HostSession.Post always writes the multipart part with filename "upload.bin", so a test cannot check that the real name reaches the e-sign server. I'll give Post an optional fileName parameter that defaults to "upload.bin". That way every current caller, including the GarlaLix tests, keeps the same behaviour.

The new test saves a PDF named lease.pdf through DocDocumentEdit.aspx and looks up its BacoDiscussions ID. It then inserts a second SelmeRoConnections row with a bad secret. I give that row an ID of its own, 15, because the client helper probably keeps one client per connection for the life of the process. Reusing the real connection's ID could hand back a cached, already-authenticated client and hide the problem. The dossier points at the connection through FreeIntField_05. It gets a signer and is then approved by setting FreeBoolField_01 to True.

Calling SendDossier through PageCode on SelmeRoDossierSend should produce an "Unauthenticated." message, and the dossier's Status must stay 0. Then I point FreeIntField_05 at data.ConnectionId, reset SendHID, and send again. Now I expect "Dossier is verzonden!", and the last sign request must carry exactly one document named lease.pdf. That pins down both things: the dossier's own connection decides which credentials are used, and the uploaded file name survives the trip. Whether the production send code already behaves this way still needs a look when the test runs.